Several local variables and one private helper in this form have names that are misspelled or misleading: a counter named with a typo ("expansio"), a method called "IsSpecificated…", a variable holding the font size called "fontSizeStringType", and a variable holding the new project's type called "projectionType". Together with similar names elsewhere in the designer, they make the code harder to read and search. The wanted outcome is clear, correctly spelled names that say what each value holds, with no change at all in behaviour: same checks, same messages, same results.

Right now this form works, but a few identifiers mislead anyone reading it. In the drag-over handling for MCX expansion elements, the result of `FindIndex` on `ViewEditor.ProjectView.SubGraphic` goes into `expansioCount`, and the code then checks it with `>= 0` to decide whether an expansion is already on the page. The private helper `IsSpecificatedUIComponent` checks whether a view is a given UI component type, and it guards the view count before it touches `Views[3]`. The column-width code reads the "FontSize" property into `fontSizeStringType`, even though it is then cast to `float` and compared with 1 and 16. The new-project handler keeps `newProject.NewProjectType` in `projectionType` and branches on 0 for a controller project and 1 for a library.

There is no functional bug here. The need is readability. "projection" and "StringType" suggest meanings the values do not have, and the typos make grep unreliable. The same cleanup is going on in neighbouring files as well, for example `sec` becoming `funcIndex`, `cComstats` becoming `cChoices`, `lable2search` becoming `label2search`, and `folderOk` becoming `folderDialog`. This file should follow the same plan so the naming is consistent across the designer.

I am choosing plain renames and leaving the logic alone. `expansionCount` is really an index, not a count, so `expansionIndex` would be more accurate. But I am fixing only the spelling so the change stays a mechanical typo fix, in step with the other files. I am also not reworking the repeated `(float)` casts on the font size into a single typed local. That would be a refactor, and this change is meant to be a rename only. The messages, the `e.Effect = DragDropEffects.None` path, the font scale values, and the project-creation branches all stay exactly as they are.

The main risk is a reference I miss. Because `IsSpecificatedUIComponent` is private, every caller is in this class. The "Screen" check in the property-row setup is one; I still need to search the class for any others before I rename the declaration, or the build will fail. The locals are scoped to their blocks, so the compiler will catch any missed use. I also need to check that the new names do not shadow or clash with existing fields or locals in the same scopes, such as a `fontSize` or `projectType` member.

There is nothing new to test, since behaviour does not change. A clean build confirms the renames are complete. A quick manual check covers the main paths: dropping a second MCX expansion still shows the warning, the Screen "Name" row is still read-only, width scaling by font size gives the same values, and creating both a controller project and a library project still works.